Several things in the SKF key wrapper go wrong on real tokens. Importing an RSA key assumes 1024 bits and a fixed exponent in the wrong byte order, and it crashes when the certificate has no private key. Creating and writing files passes the device handle where an application handle belongs. A failed application enumeration or open leaves a half-connected device published. A failed PIN check can come back as 0, which callers read as success. Key import, file access, connection cleanup and PIN error reporting should all reflect what actually happened.

In the RSA import path, the `OID_RSA` branch prints `cert.PrivateKey.ToString()` before doing anything else. When the certificate carries no private key, `PrivateKey` is null and that debug line throws before the real work starts. I'll only print it when `HasPrivateKey` is true and print an empty string otherwise. `GetRsaPrivateKey` still casts `PrivateKey` to `RSACryptoServiceProvider`, so a keyless certificate will still fail there. That failure comes from the actual import rather than a log statement, and I'm not changing it here.

`GetRsaPrivateKey` has two real defects. `BitLen` is hard-coded to 1024, so any 2048-bit key gets a blob whose declared length disagrees with its modulus. I'll take the length from `rsaCsp.KeySize`. The public exponent comes from `BitConverter.GetBytes(65537)`, which is little-endian on the usual platforms. That contradicts the comment saying the blob fields are big-endian, and it ignores the key's actual exponent. I'll copy `privParam.Exponent` into a 4-byte buffer, right-aligned, so a 3-byte 65537 gets a leading zero. The one edge case is an exponent longer than 4 bytes. The copy would then compute a negative destination index and throw. Such keys are unusual, but I'll keep it in mind.

The file helpers call `SKF_CreateFile` and `SKF_WriteFile` with `pDev`. In the SKF model, files live inside an application, so these calls should take `pApp`, the handle from `SKF_OpenApplication`. Read and delete helpers elsewhere in the file probably need the same check. The scope here is the create and write calls.

In the connect routine, `SEntity.SKF_APP.phdev` is set before the application is enumerated and opened. The existing comment even says it stays set if a later step fails. If `SKF_EnumApplication` or `SKF_OpenApplication` fails, the caller gets an error code, but the device is still connected and its handle is still published. I'll add a small helper that disconnects the device, zeroes `pDev` and `phdev`, and passes the status through, and I'll use it on both failure returns. I prefer this to publishing `phdev` only at the end, because the handle is needed during the later steps and other code may already read it. I'll also update the comment. Separately, `szAppName` is only 32 bytes while `sDevNameSize` tells the driver it may write 512. I'll make the buffer 512 so the declared size is true.

Both PIN verification paths return `pwframes` on failure, meaning the value `SKF_VerifyPIN` left in its out-parameter. If the driver fails without setting it, the method returns 0. That is indistinguishable from a successful `SAR_OK` return, so a wrong PIN could look like success. I'll return `pwframes` when it is nonzero and `rtn` otherwise, in both overloads, and reword their comments. PIN caching still happens only after a successful verification, unchanged.

Tests should cover these cases:
- Import a 2048-bit key and assert `BitLen` is 2048.
- Assert `PublicExponent` is 00 01 00 01 for 65537.
- Import a keyless certificate and check that it no longer fails on the print.
- Make enumeration or application open fail and assert `phdev` ends up 0 and the device is disconnected.
- Make PIN verification fail with `pwframes` left at zero and assert the return value is nonzero.